In the block that reports to the leaderboard and achievements, the local variable called `score` actually holds the saved best read from PlayerPrefs, not the current run's score. That misleads anyone reading or editing this code. The variable should be named for what it holds, with reporting behaviour left exactly as it is.

Right now the code reads PlayerPrefs.GetInt("best") into a local named `score`. It passes that to Social.ReportScore and then walks an if/else-if chain from 50 down to 10, calling Social.ReportProgress for only the first threshold it meets. The comment above already warns that this reports the saved best rather than the current score. Still, the name `score` invites the opposite reading, and someone could easily confuse it with the running score elsewhere in the class. I'll rename the local to `best` and update every use: the ReportScore argument and each comparison in the chain. I'm deliberately not touching the logic, thresholds or achievement IDs, because this is only a readability fix.

Before renaming, I need to check the rest of the method and class for anything already called `best`. C# rejects a local that clashes with another local in an enclosing scope, and a field named `best` would be quietly shadowed. That probably needs a look. To verify, for a few stored best values (for example 9, 10, 45 and 50), the same score should be reported and the same single achievement chosen as before.